The invoice-processing routines in this class signal outcomes by returning the bare strings "00", "02" and "-1". These are scattered across dozens of return statements and success checks. Readers have to guess what each one means, and a typo in any of them would silently break the checks that compare results. I want these outcome codes to come from the project's shared return-code definitions, so that success, data errors and exceptions are named consistently. The string values callers receive must not change, and no behaviour should change.

Today every method here returns a plain string as its result code. "00" means success and is what callers test with result.Equals("00"). "02" covers every data or lookup failure: missing counter configuration, a return or sale transaction of the wrong kind, missing goods or payment lines, a zero invoiceable amount, missing seller information, a rollback in insertfpjl, and a few more. "-1" marks a caught exception. GetTicketInfo, the invoicing and red-cancellation lookups, insertfpjl, the callback paths and the two nested helper methods all use the same three literals. Callers such as the GetTicketInfo_Cancel consumers then compare against "00".

The problem is readability and fragility. The meaning of "02" versus "-1" exists only as convention. Nothing ties the producers to the consumers, so a mistyped "0" or "2" would compile fine and turn every result into a failure. I want every producer and every comparison to refer to one named definition. I will use Constant.RETCODE_SUCCESS, Constant.RETCODE_DATA_ERROR and Constant.RETCODE_EXCEPTION. Nothing else in the codebase is being edited alongside this, so those members probably already exist in the shared Constant class. I still need to confirm that they exist and that their values are exactly "00", "02" and "-1". Callers outside this file may still compare against the literal strings, so any difference in value would be a behaviour change.

I am deliberately not converting these methods to an enum or a bool. The string return type is part of how callers use them, and changing it would ripple outward. Replacing the literals with existing constants keeps the signatures and the wire values intact. I am also leaving the res.status values "9999" and "0000" alone. Those are a separate status vocabulary placed in the response object, not the method return code, and mixing them in would blur two different things.

Some edge cases need care. The catch block in insertfpjl returns the data-error code, not the exception code. I keep that mapping as it is, because this is a naming change, not a reclassification. The same applies to the branches that return "02" without setting res.message, such as the missing XSJL/SKTXSJL record; they keep that behaviour. In the callback path, an exception returns "-1" while a failed insert still ends with "00" after the if/else. That flow stays untouched, so I should not slip any logic change into this pass. Every Equals comparison against "00" is switched too, so that producers and consumers use the same symbol.

Beyond this class, I should search for other places that compare these methods' results against "00", "02" or "-1". Those should eventually use the same constants. They keep working as long as the values match, so they are not required for correctness now.

A test should pin down that the returned strings are unchanged on representative paths. Success should still be "00". The missing counter configuration and the zero-amount case should still be "02". A forced exception in the ticket lookup should still be "-1". Callers that branch on success, like the invoicing and cancellation wrappers that return false with an "开票失败" or "冲红失败" message, should still take the same branch. A simple assertion that the three constants equal "00", "02" and "-1" would guard against anyone later changing their values.